The stage builders each carry their own copy of the same helpers for doors, items, item holders and affected-object lists: one kit for stages 1–3, one for stages 7–9, one for stages 16–18. The copies have drifted apart. Door direction is an int constant in one and a string in another, door widths differ, and items are sized differently. Stage 7 should build its doors, items, holders and affected objects through one shared set of helpers on the stage, written the same way as the other stages, so a fix to a door or item applies everywhere.

Stage 7 currently goes through Kit789 for nearly everything. Kit789.Door builds a 3×5 Obj_Door with an "Open" child and sets the private "direction" field by reflection from an int through Enum.ToObject. It takes Kit789.Prev, Next, Clear or SecretClear as 0 to 3. Kit789.Item makes a 1.5×1.5 Obj_Item, sets its own collider into m_ObjColliderOffList and can start it hidden. Kit789.Holder fills "hided_Obj_Items". Kit789.Affect writes "affectedObjs". StagePieces has its own Door, Item, Off, Affects and Opener for stages 1–3, and Kit1618 has another set. Each one is slightly different. The StagePieces door is 2 wide and parses a direction string, and its item is 1×1 with no hidden option.

The root cause is that each group of stages grew its own kit instead of sharing one. The plan is to move the common pieces onto Stage: Door, Item, Holder and Opener as instance methods, with Off and Affects as extension methods on Obj in Stages. Kit789 then keeps only what is specific to it, Active and Off(GameObject). Making these members of Stage lets every builder write s.Door(...), s.Item(...) and obj.Affects(...), which is what the stage 1–3 code already reads like. I pick the string form of the direction over the int constants. The name of the enum member is clearer than a magic index, and Enum.Parse against the nested Direction type does not depend on the order of the enum values. So Prev, Next, Clear and SecretClear disappear from Kit789, and stage 7 passes "Next", "Prev" and "Clear".

The merged helpers have to pick one behaviour where the copies disagree. The door becomes 3×5 as in Kit789 and also calls Off() the way the StagePieces door did. That changes the stage 7 doors: their own collider now goes into m_ObjColliderOffList, which the Kit789 door never set. It also makes doors in stages 1–3 wider than before, which I need to check against their layouts. The item keeps the 1.5 size and the hidden flag, gets its collider through Off(), and moves one unit toward the camera so it sits in front of its holder. For the open-look child I use name + "_Open" instead of "Open". Scripts reach child 0 by index, probably, but I should check that nothing looks it up by the name "Open". Holder now adds the open child when T is Obj_ActiveChild. Stage 7 only uses Obj_Normal_repeat, so nothing changes there. Stage 16's drawer_1 is an Obj_ActiveChild, though, and I need to confirm it did not already get an open child some other way, or it would end up with two.

On the edge cases: a mistyped direction string now throws when the stage is built instead of silently picking the wrong enum value, which I prefer. Affects builds a new List from the params array and keeps its order. The ordering matters because the popups index affectedObjs. For m_Obj_Popup[3] and [4] the button, the two bookcase or lever sprites, the wall_3 in [4] and the door have to stay in that exact order, and I keep the calls argument for argument.

The other builders have to move with this change. StagePieces loses its Off, Affects, Item, Opener and Door. Kit1618 callers switch to s.Door, s.Item and s.Holder, and stages 8 and 9 must stop calling the Kit789 members that are going away.

A test should build stage 7 and check several things. Each door should have the expected direction, m_MoveRoomNum and m_isPuzzleLock, with Door_Room2_2 and Door_Clear locked. Each item should start inactive and be listed by its holder. The affectedObjs lists should hold exactly the objects passed, in order. Door_Room3 should start inactive.